Several UI tests open a screen and first have to wait for its grid to finish loading before they act. Each test does this with its own copy of an expression that reaches into the form by reflection for "gridControl" and polls its DataSource. The copies are spelled differently, some with the fully qualified grid type and some without, and one is merged into a larger condition. I want one shared, named way to say "wait until the screen's first load is done", so the tests read clearly and stay consistent.

Today the tests for Proyecciones, Empleados and ClientesPantallas each call Esperar with a lambda that does Campo<GridControl>(form, "gridControl").DataSource, sometimes written with DevExpress.XtraGrid.GridControl in full. They all mean the same thing: the list, assign or delivery screen has bound its rows. The repetition hides that meaning, and if the grid field is ever renamed, every copy has to be found and changed.

I'll add a static Cargada(Form) next to Esperar and Abierta in the Pantalla helper. It returns Task<object> and just wraps that same Esperar call, so the polling and the timeout are unchanged. Every call site then becomes await Cargada(form). A new overload of Esperar taking the field name would also work, but a plain named helper says what the test is waiting for. The helper only fits forms that keep their grid in a field named "gridControl", and that holds for every form these tests touch.

The ProyeccionesEntrega test needs more care. Its condition also waits for _cancellationToken to become null, because the rejection reasons load after the rows, and a save started before then sends none. I'll split it into await Cargada(e) followed by a separate Esperar on the token being null. Checking in sequence should be fine, since the token is still polled after the grid is bound. Behaviour stays the same, so the existing tests passing unchanged is the check.